Configuring a board other than the HFRD 22-8 still shows the panel of LEDs for external power OK, serializer and deserializer LOL, and FIFO error. Those indicators only mean something for the 22-8. Show them, labels included, only when the 22-8 is configured. With any other board they should be hidden so users are not misled.

Right now the board-selection code toggles only the per-board controls: HFRD22r1, HFRD22r2, HFRD22r3 and HFRD22r8 each become visible when `board` matches their name. Panel1 and its four labels (_Label31_0, Label35, Label36, _Label31_1) are never touched here, so they keep whatever visibility they had. That means the 22-8's LEDs stay on screen for a 22-1, 22-2 or 22-3. I'll tie Panel1.Visible to HFRD22r8.Visible so there is a single source of truth. I'll set each label explicitly as well. The labels probably sit outside the panel, so hiding the panel alone would leave them behind. I still need to check where they are parented.

The tricky case is reconfiguring. The same device answers to HFRD 22-1, so after the 22-8 has been configured, choosing 22-1 and clicking ConfigB again has to hide the panel, not leave it showing from the earlier selection. The link test should check that the panel and all four labels are visible after configuring the 22-8. It should then select "HFRD 22-1", click ConfigB, and check that Panel1 is no longer visible.